The helper names that callers across QBImportTable use to look up Act! fields and set control text are cryptic or misleading. ForwardConFed, ForwardCompFed, GetCompanies2 and SetName say nothing clear about what they do. Rename them so each name states its job, for example finding a contact or company field by name or setting a control's text. Behaviour must not change. The aim is to make the sync code easier to read and maintain.

In this file the contact and company loops cast the result of ForwardConFed or ForwardCompFed to ContactFieldDescriptor or CompanyFieldDescriptor. The sync-status check does the same cast before calling GetValue on the QBContact. These helpers just forward a field name to FieldFinder and return the descriptor. The names hide that, so I'm renaming them to FindContactFieldByName and FindCompanyFieldByName. I'm also doing the related renames of GetCompanies2 to GetCompanyManager and SetName to SetText. SetName actually sets a control's displayed text, such as lbl_status or txt_ConDays, not its Name.

This is a pure rename. Method bodies, NoInlining attributes, casts and the DecodeResourceString arguments all stay the same. Every call site has to move with the definitions, including the other sync file that passes literal strings like "Account Number" and "Sync Status". Any leftover old name would stop the build, so compiling is the main check. A quick search for the old names across the project is still worth doing in case anything refers to them by reflection or string. Tests only need to confirm that field lookups and status text behave exactly as before. What FieldFinder returns for an unknown name still depends on FieldFinder, and this rename leaves that alone.